The EDIFICE app code still refers to the shared library and UI kit under the DORDARIO namespaces and names, such as DORDARIO_Lib, DORDARIO_UI_Kit, the Dordario-prefixed controls and theme, and the DordarioMenu watch modes. Those libraries have been renamed to the CASIO naming, so the home utility card for the QXMD5 model, and the other home and utility cards alongside it, need to use the new names. The screens should build against the renamed libraries and behave exactly as they do today: same layout, same animations, same watch menu mode, same automation IDs.

Right now HomeUtilityCardQXMD5 imports DORDARIO_Lib and DORDARIO_UI_Kit. It builds its alarm button as a DordarioCompoundControl, and its CaptionView as a DordarioGradientView background with a DordarioLabel caption and a DordarioImage disclosure icon, themed through DordarioTheme. When it lays out the watch it subtracts DordarioViewConstants.STATUS_BAR_HEIGHT, and it drives the watch through ChangeDordarioMenuMode, Prepare4Transition and FadeDordarioMenuMode with WatchView.WatchMode.DordarioMenu_UtilityTop. None of that logic is wrong. The only problem is that every one of these names belongs to a library that is now published under the CASIO prefix.

The cause is purely naming. The library namespaces became CASIO_Lib and CASIO_UI_Kit, and the types, WatchView's menu methods and the WatchMode enum members were renamed along with them. The sibling utility card, the guide card and the stopwatch card all need the same rename, and they use the same pattern: Dordario becomes Casio in type names, method names and enum members. The WatchView methods and WatchMode members probably live in this project, not in the external library, so they have to be renamed where they are declared as well. I still need to look at WatchView itself and at any other callers to confirm that.

I am doing a direct, one-for-one rename and not adding aliases. Two other routes are available. I could add using aliases, such as aliasing DordarioLabel to CASIO_UI_Kit.CasioLabel, or I could keep obsolete shims on WatchView. Either would leave two names for the same thing, and later readers would have to work out which one is real. The code is already consistent in how it names these things, so a mechanical rename keeps it consistent. I will also rename the local animDordarioMenu to animCasioMenu, so that no stale prefix stays in identifiers that a text search would find.

Nothing else must change. The AutomationId "ATButton_Alarm" stays exactly as it is. So do the gradient colours and points, the caption font settings (HELVETICA_NEUE_BOLD, italic and bold, size 19), the 0.48 body-centre factor and the 400.0 / PageShowAnimDuration fade window. The edge cases are the compile-time ones. A stray Dordario reference in a file I don't touch will break the build, so I will search the whole solution for "Dordario" and "DORDARIO", including XAML and resource keys. I also need to check that the member names on the renamed types, DesignFont, GradientDirection and the Direction enum, HELVETICA_NEUE_BOLD, kept their names under the new prefix. The code relies on them still existing as CasioLabel.HELVETICA_NEUE_BOLD and CasioGradientView.Direction.Horizontal.

There are spots where only the rename should differ, and I will check each one. The isPageTransition branch must still switch straight to the utility-top menu mode. The show animation must still call Prepare4Transition before it adds the fade callback. The non-animated path must still end in the utility menu mode. Swapping a different WatchMode member by mistake would compile, but it would show the wrong watch menu, so I will compare the enum members one by one.

For tests, the build itself is the first check. Beyond that, UI automation should still find ATButton_Alarm and the other automation IDs, such as ATLabel_Nickname, ATGraph and ATLabel_PopText1, on the sibling screens. A test should confirm that showing the QXMD5 utility card leaves the WatchView in the utility-top menu mode, both for a page transition and for a plain appearance. It should also confirm that the alarm button still responds to taps only when the provider returns a ConnectingWatch.